When a user undoes a payment whose transaction was already voided earlier, the server undoes nothing and the screen shows a message saying so. Even so, the service line's Outstanding and Remaining amounts are still raised by the payment amount. The calling screen then receives and shows wrong balances. The local balances should change only when an undo actually took place.

The undo flow calls PaymentServiceWrapper.UndoPayment through Task.Run and checks whether the result is 1. A result of 1 means the transaction was already voided, so a message box appears. Later, a separate block reads PaymentAdjustmentTransferAmount from the current grid row. That block adds the amount to _serviceLine.Outstanding and _serviceLine.Remaining without any check. It then hands the updated row to the caller, for example when ParentControlType is "BillingBatchPayments". So in the already-voided case the balances are inflated even though nothing was undone.

The adjustment lives in a different part of the flow from the service call, so the outcome has to be carried over. I'll add a form-level field, _undoPaymentApplied. It is set to true just before the call and reset to false in the result == 1 branch. The balance update then runs only while the field is true. I still need to check whether that block can run on a path that never reaches the undo call, because there the field keeps its prior value, which is false at first or whatever the last undo left. A test should cover two cases. When UndoPayment returns 1, Outstanding and Remaining stay unchanged. On a normal undo, both rise by the row amount.